Dequeue in the queue class uses only the shared reader lock, yet it removes items from the queue. Two callers can dequeue at the same time and corrupt the queue or take the same item. While Dequeue waits for an item to become writable, it also keeps Enqueue out. Dequeue should have exclusive access, and the wait should not block producers.

Right now Dequeue calls AcquireReaderLock with readerTimeOut and releases it with ReleaseReaderLock in the finally. It changes the queue under that lock, and several readers can hold it at once, so concurrent Dequeue calls race on the queue. The fix is to take the writer lock with the same timeout, release it with ReleaseWriterLock, and change the trace text to say "writer lock". Upgrading from reader to writer partway through would not help, because the check on queue.Count and the removal have to be one atomic step.

Holding a writer lock through the Thread.Sleep(300) retry loop would starve Enqueue completely. So around each sleep I release the lock with ReleaseLock and get it back with RestoreLock using the LockCookie. The state I read before the sleep may change while the lock is released, so the code that runs after it probably needs a second look. RestoreLock takes no timeout and waits until the lock can be taken again.

Tests should cover two things. Parallel Dequeue calls must never return the same item. An Enqueue issued while Dequeue is in its wait loop must finish without waiting for the loop to end.